Tag rules carried over from the old workflow system expect a set of numeric and text-length checks that the migrated validator class does not have yet. These include nullable int, long and double checks for presence, non-negativity and maximum digit count, string length limits of 40, 50, 200, 300 and 1000, and a limit of ten items on string arrays. Rules that depend on these checks cannot be evaluated until they exist. The checks must keep the names the migrated rules already use, including the lowercase ones. Each must treat null or empty input the way the old workflow did.

The migrated validator class already holds static boolean checks, such as the date check that rejects values after DateTime.Today or before a minimum date. It has nothing for plain numbers or text length. The migrated rules still expect those checks, so I am adding them to the same class in the same style: static methods that take the raw value and return true or false. The names stay exactly as the rules spell them. That is why some start with a capital and some, such as isValidTextLength40, do not. Renaming them for consistency would probably break the lookup from the rules, so I leave them alone.

Null handling differs from one check to the next, and I want to keep each behaviour deliberate. Lifted comparisons on nullable types are false when the value is null. So IsPositiveIntValue and IsPositiveLongValue reject null, and so does IsValueMaxTenDigit because it uses <=. IsValueMaxEightDigit tests for > 99999999 and negates the result, so it accepts null. That check has one overload for int? and one for long?. Among the string checks, IsTextLength200 accepts null and only fails on strings longer than 200. The isValid* variants reject null and empty strings. IsLengthMaxThreeHundred and IsLengthMaxOneThousand reject null but accept an empty string. IsValidStringArrayOfLengthTen rejects a null array and accepts up to ten items.

The IsValidInt, IsValidLong and IsValidDouble checks format the value and parse it back. Once the value is present, that round trip should succeed for int and long. For double it depends on ToString and TryParse agreeing under the current culture, so for int and long the check is really a presence test. I keep the parse form so it matches how these checks are written elsewhere. isValidNumberOfDigit takes a non-nullable double and checks the inclusive range from 0 to 9999999999.

Tests should fix the boundaries exactly. For the numeric checks that means 99999999 against 100000000, 9999999999 against the next larger value, 0 against -1, and null input for every nullable check. For the strings it means lengths exactly at each limit and one character over, plus null and empty. For the array it means 10 against 11 items, plus null. It also needs a look whether the rule definitions or any registration of validators by name must be updated to point at the new methods.